Several view models and controls use throwaway local names like dd, result1, confirmations2, o, value2, widthx and bounds. These say nothing about what the values hold, which makes the amount-clamping, date-grouping, balance-formatting and layout code harder to read and review. The ask is to give these locals names that describe their meaning, with no change in behaviour.

In the sports bet view model, the branch that sets an amount works differently depending on PotentialBet.BetOddsMult. When it is at least 1.0, the code copies amount.Value into a local called dd. It clamps dd to _minRiskAmount and _maxRiskAmount, writes it into RiskAmountEdit using Currency.EditFormat, and then calls ValidateEnteredRiskAmount. Otherwise it does the same with _minWinAmount, _maxWinAmount, WinAmountEdit and ValidateEnteredWinAmount. Both branches use the name dd, so a reader has to check the enclosing condition to know whether the number is a risk or a win amount. I'll call them riskAmount and winAmount. The names are in separate blocks, so there is no collision.

The clamping order stays as it is. The upper bound is checked first and the lower bound only in the else. Swapping in Math.Clamp or something similar is outside a rename, so I leave it. The same treatment goes to the other files: trackFirstDeposit, confirmBetsVm, localGameDt, fractionDigits, left and top. These are local renames only, so the compiled behaviour should be identical. No new tests are needed, though existing tests around clamping to min and max, and validation refresh when the text is unchanged, should still pass.